For skill NA_0152, the play log never records which energy card the player picks in the card selection flow. Replays and log analysis therefore cannot tell which energy was moved. The log should record the chosen card's position, and should mark clearly when nothing was chosen.

In the Out callback of m_SelectCardListFlow, the code reads the selection count into m_SelectNum. When it is above zero, it takes the first selected card into m_SelectCard, and in either case it then moves to STATE.ENERGY_MOVE. None of this is written to PlayLogInfo, so the log entry for this skill lacks the player's choice. I plan to write into PlayLogInfo.Param at the SKILL_PARAM_SUB.SELECT_ENERGY_INDEX_1 slot, which probably already exists for this purpose in other skills. That needs a look, as does the fact that I only change this one file.

I first set the slot to -1 unconditionally, then overwrite it with m_SelectCard.Info.PosIndex when a card is chosen. That way a zero selection, or a stale value from an earlier activation, is never logged as a real index. PosIndex seems the right key because it identifies the card's position on the field. A test should check both cases: with a selection the slot equals the card's PosIndex, and with none it is -1.